In the table block, when more than one column has ResizePriority 1, every one of them gets the whole surplus when the table is widened, and the whole reduction when it is narrowed. The table then ends up wider or narrower than the space it is meant to fill. Only one priority column should absorb the difference. The doc comment and inline note should describe the corrected behaviour.

The block also leaks GDI objects. Each header and cell draw leaves a format object behind, and loading settings or cloning the block replaces fonts without releasing the old ones. These should be released.

Today MakeTableWider walks every column, resets its Width to MaxWidth, and adds the full tableIncrementValue to any column whose ResizePriority is 1, setting isAllColumnsFixed to true. Nothing stops the second and later priority columns from matching too. With two priority columns, the table grows by twice the surplus. The narrowing method has the same shape. It subtracts the whole tableDecrementValue from every priority column that would stay at or above CalculateMinCellWidth(), so the table can shrink by a multiple of the intended amount.

The flag already records that some column has taken the adjustment. The smallest fix is to make the priority branch also require isAllColumnsFixed to be false, so only the first qualifying column matches. I prefer this to dropping the flag or breaking out of the loop. A break would skip the Width = MaxWidth reset for the remaining columns, and that reset has to happen for every column. In the narrowing case, ordering the flag check before the minimum-width check keeps the existing rule. A priority column that would fall below the minimum is skipped, and the next priority column that fits takes the reduction instead. The even-share fallback probably still depends on the flag being false after the loop, so that path is unchanged. I'll confirm the flag starts false in both methods. The doc comment and the inline comment currently say "each of them" and "a priority column", so they need rewording to "the first".

The drawing loops create a drawFormat per column, set Alignment and LineAlignment from the HeaderInfo, and never release it. On large tables that adds up to a lot of GDI handles. I'll dispose it right after DrawString in both the header and the cell loops. Before that, I need to confirm drawFormat is a freshly constructed StringFormat each time and not a shared instance such as a generic format. Disposing a shared one would break later drawing. A using block would be tidier, but an explicit Dispose matches the surrounding style and keeps the change small.

The loading code for cell and header fonts builds a new Font and overwrites the field. There is even a comment noting the old one is never disposed. I'll dispose the old font first, after its Name, Size and Style have been read, since those reads feed the new font. CloneFields has the same pattern: the target's fonts are overwritten with clones. I'll dispose the target's existing fonts before assigning. This is only safe if the target's fonts are owned by that instance and not shared, for example through a static default or a font handed in by a caller. That needs a look at the constructor and wherever fonts get assigned.

It is also worth checking that nothing else holds a reference to the old font objects, such as a property getter that returns the field to UI code. Disposing would then invalidate a font someone is still using.

Tests should pin down the sizing behaviour. With two ResizePriority 1 columns, widening by a given amount should grow only the first column, and the total width should grow by exactly that amount. With narrowing, if the first priority column would drop below the minimum cell width, the second priority column should take the full reduction. If neither fits, the even-share path should still apply. For the resource changes, a load followed by a draw, and a clone followed by drawing both blocks, should run without disposed-object errors.